The string extension class has no shorthand for phone formatting or for removing leading zeros. Callers have to go through FormatHelper directly, even though CPF, CNPJ and CEP already have extensions. There is also no tidy way to default a nullable int or bool inside Entity Framework projections. A plain method call there cannot be translated to SQL, so queries either fail or turn into ad hoc `??` noise. I want these helpers usable both in memory and inside EF queries.

The extension class is currently a set of one-line forwards. CPF, CNPJ, CNPJ_CPF and CEP call FormatHelper, and SomenteNumeros and RemoveAcentos call TextoHelper. I add Telefone and RemoveZerosEsquerda the same way, forwarding to FormatHelper.Telefone and FormatHelper.RemoveZerosEsquerda. The harder need is a Coalesce for int? and bool?, with a default of 0 or false, or with a caller-given default. A bare static method inside an EF projection cannot be translated, because the provider only sees an opaque call.

The code uses LinqKit, so I mark each overload with [Expandable] pointing at a private method that returns the equivalent `??` lambda. When the query runs through AsExpandable, LinqKit swaps the call for that expression, and EF sees a normal coalesce. Outside a query, the method bodies run directly. This is why I write the logic twice: once as the method body and once as the expression. The two must stay identical. The four overloads need separate expression methods because the signatures differ. Using nameof keeps the attribute tied to the right method if it is renamed.

This probably needs a look at whether the project already references LinqKit. Callers must remember AsExpandable, or the query will fail to translate. Tests should check the in-memory results for null and non-null inputs with both default forms, and ideally check that an expanded query contains a coalesce and no method call.